On the death screen, jewels picked up during the run are written to the save only once the crystal display finishes its count-up animation. If the player presses Try Again before the count finishes, the scene changes and those jewels are lost. Jewels should be banked regardless of when the player leaves.

Today, when new jewels are reported, CrystalSpriteDisplay starts the TextCount coroutine. That coroutine shows the saved total plus the running count. It calls PlayerData.AddToJewelCount only after the delay and the lerp loop are done. If the object is disabled or destroyed partway through, the coroutine stops and the save never gets the gain. Try Again loads the Gameplay level, so leaving mid-count drops the jewels. I want to add to the save at the moment the gain is known, just before starting the coroutine. The display then counts up from the pre-gain total, which is the saved count minus `to`, plus current. The final line can keep setting the text to the saved count. A negative gain still skips the loop, but it has already been saved. The class summary and comments need updating to say the save comes first.

The test starts at 3 jewels, turns off the total-jewels emission, adds a CrystalSpriteDisplay, reports two jewels and dies on a spike. It waits for UpdateGUIJewels, then presses Try Again right away. It asserts that the level is Gameplay and that the saved count is 5.